Toggling the administrative trust indicator checkbox on this form leaves the dependent panels unchanged. The other trust and residence indicators refresh the panels when toggled. The admin trust box should do the same, so the visible panels always match the current selections.

Right now, after LoadStoredValues runs, the form wires checkBox_CheckedChanged onto five checkboxes: chkMnM2RTResTrustInd, chkMnM2OtherResInd, chkMnM2AssetLocatInd, chkMnM2ResBeneTrustInd and chkMnM2ResSttlGrntInd. chkMnM2AdminTrustInd is not among them, so checking or unchecking it never triggers the panel refresh. The fix is to subscribe it to the same handler in the same block, after LoadStoredValues. That way restoring stored values does not fire the handler, just as the comment explains. Wiring it in the designer instead would defeat that ordering. I also update the comment's count from five to six so it stays accurate.

I should check that checkBox_CheckedChanged really has panel logic that responds to the admin trust box. If it does not, adding the subscription alone will not change anything. A test should confirm two things. Toggling chkMnM2AdminTrustInd after the form loads refreshes the panels. Loading a stored value for it does not fire the handler during initialisation.